The delete-jurisdiction action reads the jurisdiction identifier from the request into a variable named `becauseId`. The name says nothing about what the value is, which makes the handler hard to follow and easy to misread. The variable should carry a name that matches its meaning.

Right now the action reads a user type and a second request parameter, and it returns an empty JSON string if either is missing. It then passes both, along with `DBName`, to `DelJurisdiction` on the back end that `getPhoneInterfaceVersion(EditionName)` selects. If the returned count is greater than the integer read from the blob, the action returns the success message. The second value is stored in `becauseId`, a name that is unclear. Since it is the argument to `DelJurisdiction`, it is the identifier of the jurisdiction being deleted, so I'm renaming it to `jurisdictionId`.

This is purely a local rename. The parameter key read through `StringBlobReader`, the empty-value check, the call, and the comparison all stay the same. Nothing outside this method depends on the local name, so no other code needs adjusting for it. A test, if any, only needs to confirm that the action still returns the same responses for a missing id, a successful delete, and a failed delete.